If a currency shop item's slide-in show is triggered again while an earlier one is still running, the item ends up resting 50 units to the right of its proper place. Repeated shows should always settle the item back where it belongs.

Right now the show coroutine reads transform.position as the home spot, shifts the item right by 50, and tweens it back. If a second show begins while the first tween is still moving the item, the position it reads is somewhere along the offset path. That spot becomes the new home, so the item settles off to the right, and every further overlap can push it further. I keep the intended home in a nullable Vector3 field while a show is in flight. A new show uses that stored target if one exists and otherwise falls back to the current position. Then it sets the position absolutely to target plus the offset, instead of adding to wherever the item happens to be, and clears the field in the move tween's onComplete.

I choose this over calling LeanTween.cancel on the gameObject. That would still leave the home taken from a mid-tween spot, and it would probably also kill the fade value tween. UpgradeShopItem has the same show code, so it gets the same fix. One edge case still needs a look: if the move tween is cancelled elsewhere, onComplete probably never runs, and the stale target would remain. A test should start two shows close together and check that the item ends at its first resting position.